The save/load code is hard to follow because local variables have vague or misleading names. `mat` holds a quaternion, not a matrix. `formerQuantity` counts furniture that is about to be placed. `B` is a seed box slot. These should be renamed to say what they hold, with no change to behaviour or save format.

In DataSystem's load path, the camera rotation is read into a Quaternion called `mat`, which suggests a matrix. The furniture loop reads an Int32 count into `formerQuantity` and iterates with `formerIndex`. "Former" is unclear, since the loop creates the items being loaded. I will rename these to `camRotation`, `createdCount` and `createdIndex`. In SeedBox, the read and write loops both call each slot `B`, and I will rename it to `slot`.

This is a rename only. The reads keep their order and width: x, y, z, w as singles for the rotation, one Int32 for the furniture count, then Int32 type, single timeLeft and single totalTime per slot. Save files stay compatible, and the log text "Load  furniture count" is unchanged. I am not restructuring anything, such as pulling the quaternion read into a helper, so the change stays low-risk. A round-trip save/load test should confirm that camera rotation, furniture count and seed box slots restore identically.